The boss-placement code in the enemy force hard-codes the board's horizontal centre as a literal 3.0f in two places: the CSV-driven boss stage setup and the dedicated boss stage setup. If the board width ever changes, bosses will be placed off-centre and nobody will notice the link. The tile-to-world position helper also uses vague local names (tempV, and targetPosition for what is really the board's left-top corner), and a return statement ends in a stray double semicolon. Please tidy this up without changing where any unit ends up on screen.

Today both boss spawn paths compute the column as Mathf.FloorToInt(3.0f) minus Mathf.CeilToInt(sizeOfTileX/2.0f), then call PlaceBlock. The first term is meant to be half the board width in tiles, but the literal hides that. The 3.0f has no link to the board size, so resizing the grid would quietly break centring. This is the same kind of cleanup going on elsewhere, such as N5CollideWall deriving checkValueSpeedup from checkValue rather than repeating 3.25f, and the spawn-id variable rename in N5UnitKnightJail.

I'll derive the centre from the class's tile-count constant, N5EnemyForce.constTileNumberWidth / 2.0f, keeping the FloorToInt wrapper. I still need to check that this constant exists next to constTileWidth and constTileDepth and that its value really gives 3 here. If it does, the computed tileX stays the same for every boss and this is a pure refactor. I divide by 2.0f rather than 2 so the floor is explicit, which keeps odd widths sane: they round the centre down, which matches how the boss's own half-width is rounded up. I'm not adding a shared helper for the two call sites. One expression repeated twice is readable, and the two paths use different row arguments (tileY versus 3), which I'm leaving alone.

In GetPositionFromTileCoord I'm only renaming locals. tempV becomes tilePosition and targetPosition becomes leftTopPosition, because it holds leftTop.position. The arithmetic, including the offsets based on 2.0f and the sizeOfTileY-1 term, stays exactly as it is. I'm also removing the extra semicolon after the return in the method above it. Neither touches behaviour.

To test this, I'd pin down that the boss column computed by both spawn paths matches the old value for boss sizes 1, 2 and 3, and that GetPositionFromTileCoord returns the same vector for a few tile coordinates and sizes. A quick in-editor check that bosses still spawn centred in both normal and challenge modes would cover the rest.